When the project has no items in any status, generating the charts report still tries to draw the "Project TOTALS" pie chart with nothing to plot. The report should skip that chart in this case and still run to completion ("Done"), without a broken or empty chart.

At the end of the chart sheet build, the code collects the statuses that have non-zero counts into nonZeroStatusNames and nonZeroStatusCounts. It then always calls createPieChart at CHARTS_X_START with size 350 by 270 for "Project TOTALS", passing those lists as arrays. When every status count is zero, both arrays are empty, and a pie chart gets built with no series data. That probably either throws from the Excel interop or leaves an empty chart object on the sheet, and the report never reaches updateReportsProgress("Done").

The smallest fix is to guard the call so it runs only when nonZeroStatusCounts has at least one entry. The names list is filled alongside the counts, so checking one is enough. I'd rather not put the check inside createPieChart, because other callers may want different handling. The per-status charts earlier in the method probably deserve the same check, but that still needs a look. A test should build the report for a project with all-zero counts and confirm it finishes with no totals chart, and that one non-zero status still produces the chart.